The turret's aiming, firing and drawing code is full of bare numbers: how fast the gun turns, how far past the barrel a shot spawns, bullet and rocket speeds, how long the firing frame shows, how far the gun kicks back, and which sprite frames rocket turrets use. The same values appear in more than one place. Tuning them means hunting down every copy and risks the spawn point and the drawn barrel drifting apart. Each tunable should be set in one named place. Turrets must aim, fire and look exactly as they do now.

Today the update step turns the gun with AIUtils.TurretAim using a literal 0.025f. The fire branch places a new Bullet or Rocket at shootPos plus (gunSprite.Width / 2 + 60) along sightPos, and gives it a speed of 200f for rockets or 400f for bullets. The draw code picks frame 3 while currentCooldown > cooldown - 10 and frame 2 otherwise. It lerps a recoil offset from 60 to 40 using currentCooldown / (cooldown - 10), and adds 2 to the frame for rocket turrets.

The trouble is that some of these numbers are coupled but only by accident. The 60 in the spawn offset and the 60 in the recoil lerp are the same idea: how far the gun sits from its pivot at rest. The 10 in the frame choice and the 10 in the lerp denominator are both the length of the muzzle flash. If someone edits one copy and not the other, shots leave from the wrong point relative to the drawn barrel, or the recoil timing stops lining up with the flash frame.

I want named constants on Turret, referenced as Turret.X, in the same style as the BASE_FRAME already used in the draw code. These are GUN_ROTATION_SPEED, GUN_ORIGIN, GUN_ORIGIN_MIN, MUZZLE_VELOCITY, MUZZLE_VELOCITY_ROCKETS, MUZZLE_FLASH_TICKS and ROCKET_FRAME_OFFSET. I use one constant for each shared meaning, not one per literal, so GUN_ORIGIN covers both the spawn offset and the recoil rest point. I considered per-instance fields, but nothing here needs to vary per turret. Static constants keep behaviour fixed and the edit small. I still need to confirm that each constant is declared on Turret with the old value: 0.025f, 60, 40, 400f, 200f, 10 and 2. I also need to check that the float and int types keep the arithmetic the same.

The recoil comment ("cooldown 60 … offset 40 … eases back to 60") stays correct only if those values hold. Nothing else in the logic changes, so edge cases such as the lerp ratio are exactly as before. A test should pin the constants to the old literals, and check a fired shot's spawn position and velocity for both bullet and rocket turrets. It should also check the frame chosen just after firing and after the flash window ends.